The login service's world listener still gets its settings from the old launcher code. It should take its port, connection limit and auth and sync timeouts from the login configuration file. When a world disconnects, the service must also be told so it can clean up that world.

WorldService derives from InternalServer<WorldSession>. It still imports the Core.Launcher namespace, which is how the old wiring reached it. InternalServer's only constructor is protected and needs a region, a port, a max connection count and the auth and sync timeouts, so WorldService needs its own constructor that supplies these values. They all live in LoginConfiguration.Instance.InternServerInfo, an InternalServerSection whose defaults are 10 connections, a 10000 auth timeout and a 30000 sync timeout. Worlds aren't tied to a client region, so I pass ClientRegion.NONE. Because the constructor reads Instance, LoginConfiguration.Initialize probably has to run before WorldService is created. Otherwise Instance is null and the constructor throws, so the startup order still needs checking.

Right in the constructor I subscribe WorldService_OnSessionDisconnected to OnSessionDisconnected. The base raises that event from OnSessionRemoved, so the world-cleanup handler runs for every removed session. Once nothing uses the Launcher import I drop it. A test should build the service from a loaded configuration, confirm AuthTimeOut and SyncTimeOut match the section's values, and check that removing a session invokes the disconnect handler.